The four map mouse handlers (click, drag begin, dragging, drag end) all repeat the same pattern: ask a helper whether the mouse may act, then call the same-named method on the current mode. The guard and the forwarding live in different places, so a new handler could record the event for replay but forget to pass it on, or pass it on without the check. I want the "may it act, record it, pass it to the current mode" step kept in one place, with behaviour unchanged. This is part of a wider duplication cleanup.

Today `Mouse` returns false when `NoClick` is set or `m_CurMode` is null. Otherwise it records a `ReplayCommandMouseOnMap` if `ReplayMgr.Instance` is recording, then returns true. Each of the four public handlers wraps it in an `if` and then calls the matching method on `m_CurMode`. The bool is only a signal to the caller. Nothing ties the check to the dispatch, and the four bodies differ only in which act they pass and which mode method they call.

I'll have `Mouse` take an `Action<UILogicModeBase>` and call it with `m_CurMode` after recording, so it returns nothing. Each handler then becomes one call passing a lambda, such as `m => m.OnMapClick(pos, key, bnt)`. I considered switching on the `g_emMouseOnMap` value inside `Mouse` to choose the mode method. I rejected it because that would restate the act-to-method mapping a second time. The lambda keeps each handler's choice next to its name. The order stays as it was: the guard first, then recording, then dispatch. When `NoClick` is set or there is no mode, nothing is recorded and no mode method runs. The lambda captures `pos`, `key` and `bnt`, so each call allocates a closure, including every dragging frame. That cost seems negligible here. I need `System` imported for `Action`, which I'll check. The lambda uses the mode it is handed rather than reading `m_CurMode` again.

A test should pin down that each handler reaches its own mode method with the same arguments. With `NoClick` true or no current mode, nothing should be recorded or dispatched. While recording, the replay command should be written before the mode method runs.